Several catch blocks in this file bind an exception variable named myException only to call myException.Message.ToString() and throw the result away. This produces unused-variable noise and hides that the exceptions are ignored on purpose. The blocks should read as plain, intentional swallowing, with behaviour unchanged.

Four catch blocks in this file each catch Exception as myException, call myException.Message.ToString(), and do nothing with the result. They sit around the code that sets m_bChanged = true, the loop that calls ClearSecurityNode, and a nested loop just before the region ends. The ToString call has no effect. It probably exists only to stop the compiler from warning that the variable is never used. A reader has to stop and work out that nothing really happens.

I'll replace each with a bare catch and an empty body. A bare catch also catches non-CLS exceptions that catch (Exception) would not. In managed C# this almost never matters, so the observable behaviour is the same: exceptions are still swallowed. Logging or rethrowing would change behaviour, which is out of scope for this cleanup. The same tidy-up is happening in other files, where there are redundant ToString calls, a no-op cursor toggle, and a stray brace block. A test should confirm that these methods still swallow errors and leave m_bChanged as before when something throws.